The registry helpers that read, write and delete the app's settings under HKCU\Software\NorvoNia never release the RegistryKey handles they open. Each call leaks two handles, one for Software and one for NorvoNia, and the delete leaks one. In a long-running client these build up. Each registry access should close every key it opens, and behaviour should otherwise stay the same.

Right now each method chains calls like Registry.CurrentUser.CreateSubKey("Software").CreateSubKey("NorvoNia").GetValue(key). Every CreateSubKey returns a new RegistryKey, and nothing disposes it, so the handles stay open until finalization, if it ever runs. The getter, the setter and the delete all do this. I'll give each intermediate key its own variable and wrap it in a using block, so both keys are closed even when GetValue or SetValue throws. I'm keeping CreateSubKey instead of switching the read to OpenSubKey. The existing comment says a read leaves the key behind, and changing that would also change the null handling, because OpenSubKey returns null for a missing key. That is out of scope.

In the getter, the value-to-string conversion and the null return move inside the using block, and the result is the same. The delete path only needs the Software key disposed. DeleteSubKey still throws for a missing key or one with subkeys, and the catch still swallows that. The same pattern is being applied to other disposables in the project, such as WMI searchers and the phone book. A test should check that get, set and delete return the same results as before, including null for a missing value.